A METAR built from the simulator's weather and one parsed from X-Plane METAR text come out differently for the same conditions. The simulator path keeps fractional QNH, uses another inches-of-mercury factor, and gives whole statute miles with no 10-mile cap for 9999 m. Both sources should report pressure, altimeter and visibility the same way.

Today the METAR constructor that reads SimWeather stores QNH as the raw Single from PressureQNHMillibars. It gets Altimeter by dividing by 33.8639. For visibility it rounds VisibilityMetres / 1609.344 to an integer string. The XPWeather parser does it differently. It takes the four-digit Q group as whole millibars and multiplies by 0.02953. It treats 9999 or more metres as "10", and otherwise rounds miles to one decimal with the invariant culture. So the same weather can show, say, a 12-mile visibility from the sim and 10 from text, or differ in the altimeter's last digit.

Rather than copy one set of formulas into the other place, I'll give METAR two Friend setters, SetQNH and SetVisibilityMeters. Both the constructor and the XPWeather branches will call them, so the rules live in one spot. The sim pressure has to be rounded to whole millibars before SetQNH, since it takes an Integer. The invariant culture keeps "3.1" from becoming "3,1" on comma-decimal systems. A test should pin down that 9999 and above give "10", that a smaller distance such as 5000 m gives one decimal with a dot, and that QNH 1013 gives an Altimeter of 29.91.